Many test classes reach into the running app's service container to get the program's own Couchbase database, each repeating the same long lookup chain and the same imports. Tests that seed replicated documents should have one short, shared way to reach that collection.

The PosApp fixture, a WebApplicationFactory<Program>, already gives the tests shared helpers. But every test that plants documents as if they came from the head office or another store writes out Services.GetRequiredService<DatabaseModule>().GetDatabase().GetDefaultCollection() in full. That happens in TransactionTests, StoreReportTests, ReplicationTests, CashTests, CustomerCheckInTests, StoreOpsTests and DashboardTests. Each of those files imports LanlenorDbService.Modules and Microsoft.Extensions.DependencyInjection only for that chain.

I'll put one Documents property on PosApp that resolves the default collection. Every call site then becomes _app.Documents, or app.Documents in ReplicationTests, which builds its own instance. I'm making it a property that resolves on each access, not a cached field, so it always goes through the host's current Services. The two imports move into PosApp and come out of the test files. Behaviour doesn't change, so the existing tests are the check: they should still pass once the call sites switch over.